The collider field in ItemObject is named colliderX. The name is unclear: it does not say what the collider belongs to. It also hints at an X axis or some variant, which is misleading for anyone reading the falling and pickup logic. Please give the field a name that says plainly that it is the item's own Collider2D. Behaviour must not change at all. Items should still fall solid, settle on the ground as a static trigger, and be picked up exactly as before.

ItemObject keeps a private Collider2D field that is set from GetComponent<Collider2D>() in several places. These are Init(string id), the parameterless Init, StartToFallDown, and the ground branch of OnCollisionEnter2D. StartToFallDown makes the body Dynamic with gravityScale 1 and sets isTrigger to false, so the item can land. When the item hits the "ground" layer, the body becomes Static, gravity goes to 0, and isTrigger becomes true. Players then pass through it and pick it up through OnTriggerEnter2D. The field is called colliderX, and nothing about its use explains the X. In logic that toggles trigger state, the name makes readers wonder whether there is a second collider or something axis-specific.

I plan a pure rename to itemCollider, which matches how the surrounding comments talk about "the item". The field is private, so only this class refers to it and no other file needs to change. Each assignment and each isTrigger write moves to the new name and nothing else. The repeated GetComponent calls before use look redundant. So does the unused-looking field assignment in Init(string id). I am leaving both alone, because cleaning them up is a behaviour question separate from naming. One thing still needs a look: whether any scene or prefab serializes this field. It is private and has no attribute visible on it, so probably not, but a serialized name change would silently drop data.

No new test is really needed. If there are play-mode tests, they should confirm that a falling item is non-trigger until ground contact and a trigger afterward, and that the player pickup path still fires.